The parameter struct that drives object creation in the editor is still called AssemblyParams, even though it now feeds every kind of primitive (boxes, sticks and so on) and not only assemblies. The name misleads anyone reading or extending creation code. It should be renamed to something that reflects its general creation role, and every caller updated to match.

In EditorApp, the scene setup copies this.Params into a local typed AssemblyParams and reads Width, Length and Height from it. The local Box helper does the same, then overrides Scale, NumSticks and BillyTopSticks before creating an object. So the struct is really a general bag of creation settings, and the assembly-specific name is inaccurate. I'm renaming the type to CreateParams. The rest of the code already treats it as plain copyable settings, so changing the name is enough and no wrapper or split into separate types is needed.

In this file, only the two local declarations need the new type name. The member access stays the same. The type definition, the Params property, and any other users in the project also need updating, and I still have to look for those, including any serialized or addon-facing references through IAddonHost. Behaviour is unchanged, so a build that compiles cleanly plus the existing scene-creation checks are what confirm the rename is complete.